Two shop tests, BuyingTwoOfAThingSendsCountTwoAndTheGotThingsWindowListsThem and ARefusedBuyShowsNoLaterThingsAsBought, each repeat the same five setup steps: a new player on the map, opening the shop, going to Artifacts, picking Amulet, and settling. Keep one shared definition of that setup so the tests read as what they check. A later change to how the offer is reached should then need one edit, not several.

Right now both tests call NewPlayerOnTheMap, then Open("Shop", "Shop"), assert that Click("Artifacts") and Click("Amulet") succeed, and call Settle before doing anything of their own. The first then clicks More once and expects a gold price of 100. The second clicks More twice and expects 150. The shared prefix is exactly identical, so I'll move it into a private helper in the test class, next to Gold() and Me(), with a summary comment saying what state it leaves behind. It must keep the Assert.True checks on the clicks, so a broken navigation still fails at the right step.

I'm keeping the Isolated.Run(this) guard in each test, not in the helper. It decides whether the test body runs here at all, so it belongs at the top of each [Fact]. The steps from More onward differ between tests and stay inline. Other tests in the file may also open the shop. I'll only fold in ones whose setup matches exactly, and any others still need a look. Behaviour shouldn't change, so the existing tests passing unchanged is the check.